When a frozen yogurt, mold or cone flies to the player, it heads for the wrong spot instead of the centre of its flying container. A flying item can also be collected a second time by another trigger contact. Each pickup should land correctly and count once.

Each collectable reparents itself under its flying container, for example FrozenYogurtFlyingToPlayerFlyingContainer. It then tweens with DOLocalMove toward that container's own localPosition. Once the item is a child, its local space is the container's space, so that value is an offset relative to the container's parent. The item ends up displaced from the container by that offset. The target in local space is simply Vector3.zero. I will change the frozen yogurt, mold and cone the same way so they stay consistent.

OnTriggerEnter checks only the layer and the acceptance rules. A flying item that is touched again, or is already being pulled by the magnet, can pass those checks a second time and fire collection twice. An early return when IsFlying is set stops this.

In the molds track, a mold taken from the front should recycle its slot at once, not wait to cross its y bound. That path should check moldsFlyingToPlayer as well.

Tests should pin the mold's new landing position under MoldTarget. They should also check that a track that has lost its front mold sends the slot round immediately while the next molds move on.